GetAssociacaoBandeiraSitefFps loads the Sitef card-brand to payment-form associations from CAIXA..AssociacaoBandeiraSitefFp, but it never releases the data reader it opens. The reader, and probably the database resources behind it, stays held until garbage collection. That can exhaust connections or block later commands in a long-running point-of-sale process. The reader should be released as soon as the rows have been read, whether reading finishes normally or fails partway.

Right now the method creates a DbHelper, gets an IDataReader for the SELECT of CodFormPagamentoSistema, CodBandeiraSitef and TipoPagamento, and loops over reader.Read(), adding an AssociacaoBandeiraSitefFp for each row. It then returns the list. Nothing closes or disposes the reader, and the existing comment admits this. I don't know whether GetDataReader ties the connection's lifetime to the reader (the false argument might control that), so I'll check DbHelper. In any case, disposing the reader is the minimum needed to free it. If Read or a conversion such as ToInt32 throws, the current code leaks the reader for certain.

I'll wrap the reader in a using block and keep the list outside it, so the return still happens after disposal and the caller gets the same data. I could close it manually with try/finally, but using is the idiomatic way to do that, and it also covers the exception path. An empty table still returns an empty list. The comment needs updating to describe the new behaviour. A test should confirm that the rows are mapped as before and that the reader is disposed, both after a normal read and when a row conversion throws.